Zombies only ever play four of their five sound clips. Whenever a zombie attacks, gets hurt or dies, one of its sounds is picked at random, but the last clip in each list never plays. We want all five clips in each of the attack, hurt and death sets to come up, so the enemy audio varies as intended. The boss has the same problem.

In EnemyAI, the death branch, the hurt branch and the attack branch each pick a clip with `Random.Range(0,4)` to index `dieSound`, `hurtSound` and `attackSound`. The integer overload of Unity's `Random.Range` excludes its upper bound, so the index is always 0 to 3 and the fifth entry is dead weight. The hurt branch shows the same rule in its own `Random.Range(1,4)`, whose comment says it yields 1 to 3. The arrays probably hold five clips each. I'll check that in the prefabs and inspector before relying on it, because a shorter array would now throw an index-out-of-range.

I could index with the array's `Length` instead of a literal, but the fix keeps to the existing style: it raises the bound to 5 in all three calls. BossAI uses the identical `Random.Range(0,4)` pattern for its three arrays and gets the same change. Only the clip index changes; the `effectFLG` check and the animations stay as they are. A test should pin down that, over many draws, each of indices 0 through 4 comes up and nothing outside that range does.